The input import/export code, like other parts of the designer, casts objects to base types such as InputObject before calling Clone, even though the call works on the declared type. These redundant casts add noise and hide intent, so they should go, with behaviour unchanged.

In both the import and export paths, when bUseVariable is set, the input is duplicated by casting oInput to InputObject, calling Clone, and casting the result back with as TELRIVIA.MLV5.Common.Input.Data.Input. The upcast only serves to reach Clone. It is probably unneeded because that type likely already exposes Clone, but I still need to confirm it does. The same pattern turns up elsewhere: MLDataBase, DesignObject and CommonManagerBase casts before Clone, Initialize, HandleException and property access. I'm removing those in the same pass.

The one risk is that Clone on the declared type resolves to a different method, for example a hiding new member rather than an override. In that case the copy would change. I will check that the declared type's Clone is the same override reached through InputObject. A test should confirm that importing or exporting with variables still yields a separate copy whose variable name is remapped, and that the original input stays untouched.